Across the game scripts, many local variables and fields have vague or misspelled names such as temp, tp, cb, tempt, enemies1 and Ob_GPmanaer. These make the code hard to read. In MM_manager, rename the total-time-played local and the quest task number local to descriptive names. Behaviour, PlayerPrefs keys and UI output must stay exactly as they are.

In MM_manager, the score display reads "Total Time Played" from PlayerPrefs into a local called temp. It then splits that value into minutes with Mathf.Floor(temp / 60) and seconds with temp % 60 for TxtTotalTime. QuestTaskComplete reads the task number from the "No" Slider into a local called tp. It uses tp to build the "TaskCompleted" key and the "Temp_percentage =" key, and to compute the stored value -10 * tp. Neither name says what it holds. I'm renaming them to timePlayed and taskNo, in line with the other scripts that are getting the same cleanup (timeLeft in GP_manager and TimeBomb, total_kills in Quest, Ob_GPmanager in Hostage).

This is a pure rename, so the risk is missing an occurrence, not changing logic. Both variables are method-local, so no serialized fields, inspector bindings or other classes depend on them. The PlayerPrefs key strings must stay untouched, including the odd "Temp_percentage =" with its embedded space and equals sign. Changing them would orphan saved data. The only check needed is that the project compiles, with no leftover references to temp or tp in those methods. A quick manual pass should confirm that the total time still formats as before and that completing a quest still writes the same keys and values.